The export runner and several related classes refer to services through misleading using-aliases and field names. IAppUpdater shows up as "SquirrelEventHandler", the export service as "MFilesExporter", and the request as "exportJob" and "return_code". This makes the code hard to read and to search. I want the real type names used throughout and member names that say what each thing is, with behaviour left unchanged.

ExportRunner aliases IAppUpdater as SquirrelEventHandler. It stores the export service in a field named MFilesExporter, which is the same as the root namespace, and holds the updater in a field called AppInitializer. Run calls HandleSquirrelEvents, builds an ExportRequest named exportJob through ExportJobFactory, then blocks on return_code.Result and casts GetExitCode to int. None of these names matches its type, so grepping for IAppUpdater finds only the alias line in this class. The field named after the namespace is especially confusing. Other files follow the same pattern: MainViewModel, DialogService, DirectoryService, StepIndicatorRenderer and ExportViewModel all alias types under unrelated names. I prefer removing the aliases to adding comments because the real names already exist and are clear.

My plan is to drop the alias and rename the fields to Exporter, RequestFactory and Updater, with matching constructor parameters. I also rename the locals to request and result. The call order stays the same: squirrel events first, then argument parsing, then the blocking Result. A faulted task still surfaces as an AggregateException. Constructor parameter names probably don't matter for a DI container that resolves by type, but the container setup still needs a look. Across the other files I make the matching sweep and fix the odd StepPointNotPointPaint name. A test should pin down that Run calls HandleSquirrelEvents before Create and returns the exit code unchanged.